This suggestion-provider file no longer builds now that the project stops relying on shared, project-wide imports: types it used implicitly no longer resolve. It needs to compile on its own imports, with no ambiguous type names and no change in how suggestion providers are prepared.

Today the file probably compiles only because `System`, `System.Collections.Generic` and the nested types of `ScriptNodes` reach it through imports declared elsewhere. With those gone, each file has to state what it uses. So I add explicit imports for `System` and `System.Collections.Generic`, plus a static import of `global::ServiceStudio.Model.ScriptNodes`. I use `global::` so the lookup cannot be caught by the surrounding `ServiceStudio.Model.PropertyDescriptors.SuggestionProviders` namespace. The sibling file in this namespace gets the same three imports.

The static import has a side effect. `ScriptNodes` probably contains a member named `Task`, so a bare `Task` in the return type of `PreparePredefinedValues` becomes ambiguous or binds to the wrong type. I fully qualify it as `System.Threading.Tasks.Task` instead of dropping the static import, because the import is probably needed elsewhere in the file. The method body stays the same: it still awaits each applicable provider one at a time, in priority order. A clean build of the project is the real check here. Any test of the suggestion providers should still see them prepared sequentially.